The bet time on a TaiXiu user entry is stored in milliseconds since year 1. The time field should hold whole seconds so that the time shown is in seconds, as wanted. The comment describing the value should say seconds too.

Right now the bet setup in TaiXiuUserItem sets `time` to `DateTimeOffset.UtcNow.Ticks / 10000`. That gives UTC milliseconds since year 1, and the comment above it says milliseconds to match. We want the field in seconds. I switch the divisor to `TimeSpan.TicksPerSecond` rather than writing out 10000000 by hand. The bare 10000 is a magic number, and that kind of literal is easy to miscount. The named constant states the unit. Dividing ticks by it truncates toward zero, so sub-second precision is lost. The value stays far from zero, so the comment's promise that the label is always visible still holds. I update that comment from milliseconds to seconds.

Whatever reads `time` elsewhere probably assumes milliseconds. That could be display formatting, sorting, or an elapsed-time comparison. Each of those readers still needs a look so they don't end up off by a factor of 1000. A test should check that `time` after setup equals the current UTC ticks divided by `TicksPerSecond`, within a second.